The account info side view keeps showing the old plan and remaining count when activation state or the remaining gettable count changes while the view is already open. This happens after activating from the menu, after a collection's report and after a purchase. The view should refresh itself whenever either value changes, so users always see their current plan and balance.

Right now AccountInfoView only calls updateDisplay when something drives it explicitly. updateDisplay sets the background image, trial versus full, and picPlan from the current IActivationValues. Nothing subscribes the view to changes. So once the side view is visible, later changes to activationStateChanged or remainGettableNumChanged on ActivationValuesBase.instance never reach it. The other view that listens to these events adjusts its own layout and, with this work, its title bar, and on a change in the remaining count it also sets up a top-up prompt. It does not repaint this panel. I would rather have the view subscribe in its constructor and own its refresh than have that other view reach in and call updateDisplay.

Both events can fire on worker threads, from the activation and from a collection's report. So the handler has to check InvokeRequired and BeginInvoke updateDisplay instead of touching controls directly. I use BeginInvoke so the worker thread never blocks on the UI thread. One edge case needs a look. If an event fires before the control has a window handle, InvokeRequired may be false and the update runs directly. The handlers are also never removed, which is acceptable only if this view lives as long as the singleton. A test should raise each event from a background thread and confirm the plan image and background change on the UI thread without a cross-thread exception.